When an administrator's machine filter is saved to the belnetia.rSession row, the partition the administrator is working in is not recorded. The row keeps the session id, the name, group and view filters, and the rows-per-page setting, but nothing ties it to a partition. Anything that later reads that row to build the agent list cannot tell which partition the filter belongs to. The saved filter should carry the current user's partition along with everything else, both when the row is first created and when a later session overwrites it.

The save routine builds a set of parameters: name, with '*' turned into '%', groupId, viewId, and the sessionId and adminId from userInfo, plus rowsPerPage. It then runs a MERGE into belnetia.rSession that matches on adminId only. If a row exists, the MERGE updates SessionId, FilterName, FilterGroupId, FilterViewId and RowsPerPage. If none exists, it inserts those same values. The partition is never passed in. The row therefore records who and what, but not where. Any reader that needs to scope the saved filter to a partition has nothing to go on.

My plan is to follow the existing pattern. I will add a decimal parameter @partitionId taken from userInfo.PartitionId. I will add it to the Source projection, set Target.PartitionId in the matched branch, and include PartitionId in both the insert column list and the values list. The ON clause stays on adminId alone. The comment there says each administrator keeps exactly one row, and a new session overwrites the previous one. Matching on partition too would start producing several rows per admin, which would change that contract. Instead, the partition simply gets overwritten along with the session id, the same as the other columns.

Some edge cases need care. An admin who switches partition between sessions should see the stored partition follow them. That works because the matched branch now sets it. If userInfo.PartitionId can be null or zero for some users, the column has to accept that. The belnetia.rSession table needs a PartitionId column, and its type should probably be compatible with Decimal. I still need to check the schema scripts and the test database setup. The reader side, probably GetRSession or the agent-list query, should probably start using the column, and I should review whether it does.

For tests, I want to pin down three things. A first save inserts a row with the user's partition. A second save for the same admin with a different partition updates the existing row rather than adding another, so there is still one row per adminId. The other fields, including the '*' to '%' conversion on the name, are stored as before.